The project-configuration test only checks that shared parameters get bound. It does not exercise the real configure path, which also marks the project and loads the single-line customization files. The test should drive that full path and check the project ends up marked.

Today the test sets up a panel and calls DMParameters.AddProjectSharedParameters directly, expecting an empty error string. It then checks the shared-parameters filename and the DMET_Fault_Display storage type. That leaves Main.ConfigureDocument untested. The doc comment says ConfigureDocument goes on to load the customization files, and that a missing file opens a WPF window. The files are now seeded into the user's customization folder, so I can call Main.ConfigureDocument(doc), assert it returns true, and assert ElectricalSchemas.CheckIfIsDMERTProject(doc) afterwards. The existing parameter assertions stay.

Seeding touches a folder shared by the whole process. Other tests probably configure projects through tool calls too, so this class joins the "Revit" collection to avoid running in parallel with them. The folder helper should create missing special folders, because a fresh test environment may lack them. The doc comment needs updating to describe what configuring now covers.